Protractor cannot be used as a target system yet. The data source fails to build against the current repair-order and data-source interfaces. The factory also does not recognise Protractor: asking for it returns the "not supported" source, and asking for its default settings returns an empty config. I want Protractor to be selectable like ShopWare and the other systems. It should be created from the user's connection string and offer its own defaults: a five-minute auto-refresh, "scheduled today" as the starting status, and all name components combined. Its repair orders and status lists should behave the same as the other sources.

The Protractor source is still written against older contracts. It hands out `IList<RepairOrder>` and `IList<RepairOrderStatus>`, and its cache is keyed by `ProtractorQuery` holding `IList<RepairOrder>`. It reads credentials through a `GetConnectionString()` helper from `Sfcd.Utility.Data`. It builds identifiers with `new DalrevoIdentifier(...)`. It fills `DataSourceDefaultConfig` with the parameter names `refreshInterval`, `statusValue` and `concatMultipleFirstNames`. It checks `ProtractorWorkOrdersQuery.ReadInProgress`, sorts orders on `AppointmentAt` and sorts statuses on `DescriptionAndCount`. Those names no longer line up with the shared interfaces and models. The class also does not satisfy `IDataSource`, which now has a `SignalRHttpRequestOptions` member. The factory has no `Protractor` case in either the creation switch or the default-config switch.

My plan is to move the source onto the current contracts rather than adapt them around it. The public signatures become `IReadOnlyList`, and the cache value type changes with them. The `ToList()` results already fit the new return types. Protractor has no SignalR channel, so I implement `SignalRHttpRequestOptions` explicitly and return null. I still need to check that callers treat null as "none".

For configuration, the factory needs to reach the defaults, so `_defaultConfig` becomes internal. I also move it to the new parameter names. The old `concatMultipleFirstNames: true` probably corresponds to `allNameComponents: true`, passed as a named argument in its positional slot. `autoRefreshInterval: 300` and `defaultStatus` naming `Scheduled_Today` carry the old values across. The result now comes from `CreateDefaultConfigResultAsTask`.

Credentials are read from the `ConnectionString` property, and the local `GetConnectionString()` import goes away. The shared `WebServiceUtility.ParseConnectionString` matches names ignoring case, lets the last repeated name win, and returns null for a missing name. So `pairs["apiKey"]` or `pairs["connectionId"]` can be null. I need to check that the code after the lookup rejects a null cleanly instead of failing somewhere obscure. The factory sets `ConnectionString` from a string that may be invalid, so parsing must stay deferred. The `connectionStringIsParsed` flag already defers it. Dates sent to the service keep using `ToStringInvariant("yyyy-MM-dd")`, so the end date still goes out as the day after the last included day.

On mapping, GUID ids go through `DalrevoIdentifier.FromGuid`, and work-order and invoice numbers go through `FromNumber`. A missing contact still yields `DalrevoIdentifier.Empty`. Invoice numbers are often absent on open work orders, so I should check how `FromNumber` treats an empty or default value. The in-progress flag now tests `ProtractorWorkOrdersQuery.InProgress`. The meaning is unchanged: "true" only for that query type, "false" otherwise. Final ordering uses `DateAppointment` on the immutable order, then primary key descending, so the order stays stable across refreshes. Statuses sort on `Description` alone, so the appended count can no longer change the sort key.

Tests should cover several points. The factory returns a `ProtractorDataSource` carrying the given connection string for `TargetSystem.Protractor`. Its prototype config reports a 300 refresh interval, the Scheduled_Today default status and all name components. `GetCachedRepairOrders` throws `ArgumentException` for a non-Protractor status and returns null before any fetch. After a fetch it returns the cached list. `readInProgress` is "true" only for the in-progress query. Orders with equal appointment times come back by descending primary key. Statuses are ordered by description. A connection string with differently cased keys still parses, and one missing a key fails predictably.